The XMLWrapper methods that move the wrapper in place carry names that say nothing about what they do: FindChild2, FirstChild2, NextSibling2. Beside FindChild and FirstChild, which return a new wrapper, callers misread them. Give them names that make the in-place move obvious, and update every caller.

The wrapper has two kinds of navigation. FindChild and FirstChild hand back a separate wrapper, or null. FindChild2, FirstChild2 and NextSibling2 call MoveTo on the same instance and return a bool. The do-while loops in this file depend on that. FindChild2(CATEGRORIES) has to leave categoryLocalized on the Categories node before FirstChild is called on it. Then category and childLanguage advance with NextSibling2 until it returns false. The "2" suffix hides this difference, and the comments had to explain it instead. So I'm renaming the three methods to MoveToChild, MoveToFirstChild and MoveToNextSibling, matching the MoveTo helper they already call.

This is a pure rename, and the method bodies stay untouched. Loop behaviour stays the same, including adding searchLocation even when no language code matched. I'm updating every caller in the DatabaseSetup classes, plus the comments that name the old methods. A search for leftover "2" usages should turn up nothing, and the project should still compile. Existing parsing tests should produce identical category and release lists.